The view model's double-eleven banner check reads the platform from a static `UserAccountHelper.CurrentPlatform`, so it does not follow the per-account platform the rest of the view model uses. The banner's visibility should come from the active default account's platform, the same source as the discount flags. The file also has an unused using.

`IsDisplayDoubleEleven` combines a date cutoff with `UserAccountHelper.CurrentPlatform != Enums.Platform.win32`. The neighbouring `IsShowDiscountNative` and `IsShowDiscountMicrosoft` already ask `UserAccountHelper.DefaultAccount.CurrentPlatform`. Platform is now an account property. The account interface exposes `CurrentPlatform`, and the Microsoft store account sets it to uwp in its constructor. So the helper-level value is probably being retired or can drift from the active account. I'll point the banner check at `DefaultAccount.CurrentPlatform` so all three properties agree, and leave the date comparison alone. I'm not adding a cached platform field in the view model, because the account can change.

I'll also drop the `System.Windows.Threading` using, which nothing in the file appears to need. Other callers of the static `CurrentPlatform` still need checking. A test should set a uwp default account before the cutoff and expect `IsDisplayDoubleEleven` to be true, and expect false for a win32 account.